The check for whether a BGRA buffer is grayscale exists twice: once as a private helper in Compressor and once written inline in PdfEngine.ImageXObject. The two copies could drift apart and classify the same image differently. There should be one shared definition, with behaviour unchanged.

Right now Compressor has a private IsGray that walks the buffer four bytes at a time. It returns false as soon as B, G and R differ in any pixel. PdfEngine.ImageXObject does the same test inline, with a flag and a loop condition that stops early. Its comment says an empty buffer counts as gray. Both give the same answers, so the task is to keep one copy. I'll move it into PdfEngine as an internal static IsGray and carry the "empty input counts as gray" note into its summary. ImageXObject then calls it, and Compressor calls PdfEngine.IsGray in place of its private one.

I put it in PdfEngine and not in Compressor because it is a general image utility that the engine already needs. Making it internal keeps it off the public API. Compressor still ORs the result with the DeviceGray colour-space check, so that logic is untouched. The helper still reads bgra[i + 2] for each i stepped by 4, so a buffer whose length is not a multiple of 4 could throw an IndexOutOfRangeException, same as today. A test should confirm that an empty array is gray, a uniform gray pixel is gray, and a single tinted pixel is not.